The prescription-reason data class mishandles ordinary text and ignores some caller input. Names, origins, components or file paths that contain an apostrophe, ampersand or angle bracket produce XML that will not parse and HTML that renders wrongly. Lookups by name or origin miss rows whose text uses characters outside the server's code page. The status-update routine writes the object's own fields instead of the values the caller passed. The unfiltered head listing builds a query that fails. All of these should behave correctly, in the same way the sibling data classes are being fixed.

The class builds its output by hand. ToXML puts PrName, PrOrigin, PrComponent, PrPictureFile and PrVideoFile inside single-quoted attributes, and ToHTML concatenates the same fields between tags. A name like "Crohn's" ends the attribute early, and a stray "&" or "<" makes the XML invalid or changes the HTML. To fix this I escape each value for its context. In ToXML I use System.Security.SecurityElement.Escape, which covers the apostrophe that matters inside single-quoted attributes. In ToHTML I use System.Net.WebUtility.HtmlEncode. The XML calls sit behind the existing null checks. The HTML lines have no null checks, but HtmlEncode of null returns null, so concatenation still gives an empty string as it does now. I am not rewriting these builders around XmlWriter, because the sibling classes use the same string style and I want the fix to stay narrow.

The SQL lookups quote text by hand. FindByName already uses N'…' for PrName but compares PrOrigin against a plain '…' literal. Both FindByPrName overloads compare PrName against a plain literal. A non-Unicode literal is converted to the database code page before the comparison, so characters outside that page become '?' and the row is not found. Adding the N prefix keeps the quote doubling and Helper.MakeGoodSqlValue exactly as they are. I should still check what MakeGoodSqlValue does to the value, because the prefix only helps if the text reaches the literal intact. Moving these queries to parameters would be cleaner, but that is a larger change that would also touch GetDBbySql.

The status-update method fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. It probably receives iIDX, iCurrent and iStatus as arguments, and those arguments are currently ignored, so a caller that passes another row's index or a new status updates the wrong row or writes nothing new. I bind the parameters to iIDX, iCurrent and iStatus. I still need to check the callers, in case any of them relies on the instance values being used.

In the head-listing query, the base string already ends with "WHERE XCurrent = 1". When sFilter is empty, the else branch appends a second WHERE, which is a syntax error. It should append "AND DrugReasonPrescription.XCurrent = 1", which matches the filtered branch. The filtered branch adds sFilter directly after the base WHERE, so callers presumably pass filters that start with AND. I am leaving that contract alone. The duplicated XCurrent condition is harmless.

The same four defects appear in the sibling data classes, including the song, expert-author and drug-section classes, and they get the same fixes so the classes stay consistent. Anything that reads ToXML output as text rather than through an XML parser will now see entities, so those consumers still need a look.

Tests should check the following. ToXML output for fields containing apostrophes, ampersands and angle brackets loads into XmlDocument, and the attributes read back as the original values. ToHTML shows "<b>" as literal text. The status update, called with arguments that differ from the instance fields, changes the row named by the argument. The head listing with an empty filter runs and returns only current rows. FindByName and FindByPrName find a row whose name or origin contains non-Latin text.